The exit code constants in the assembly updater use traffic-light names: a normal run returns "Green" and an assembly that needs updating returns "YellowUpdateRequired". These names describe colours instead of outcomes, and they read oddly next to the other codes such as AssemblyUpToDate and CommandLineArgumentError. I want the success and update-required codes to have plain, descriptive names. Their numeric values must stay 0 and 2 so that callers checking the process exit status see no change. The application and its tests should all use the new names.

The ExitCode struct holds int constants. Green is 0, AssemblyUpToDate is 1, YellowUpdateRequired is 2, and the negative values cover argument errors, excluded assemblies and unexpected exceptions. The application returns Green after writing the updated assembly. In verify mode it also returns Green for Windows Runtime assemblies and for assemblies that do not reference UnityEngine or UnityEditor. Otherwise verify mode returns YellowUpdateRequired or Green depending on context.RequireUpdate. So the two colour names are the only ones in the set that do not say what happened, and they will become Success and UpdateRequired.

I am only renaming identifiers and leaving the values alone. The values are what external callers actually see in the process exit status, so 0 and 2 must not move. I considered keeping the old names as aliases so that other code keeps compiling. ExitCode is a public struct, but the only users I know of are the application and its tests, and aliases would keep the confusing names around. A straight rename is cleaner. Because these are const fields, the compiler will report every leftover use of Green or YellowUpdateRequired, and that is how I will find the call sites. I should still search for any comments or documentation that mention the old names.

The tests compare results against these constants, so they need the same rename. The test that runs with and without the UNITY_ASSEMBLYUPDATE_LOGTHRESHOLD variable expects Success. The check-only test expects UpdateRequired and also checks that the file bytes stay the same. The update tests expect Success on the first run and AssemblyUpToDate after that. The assertions themselves stay the same, which is the point: they should still pass and show that behaviour and numeric codes are unchanged.